Invoices printed through "Rechnung (neu)" come out without a proper header today. Neither our own company as sender nor the customer with their address appears in the document data. A printed or mailed invoice needs both. Also, sending an invoice by e-mail from the print menu ("als EMail senden") has no end-to-end coverage. The wanted outcome has two parts. The invoice header carries the sender's and the customer's data. An invoice sent from the print menu reaches the entered recipient from the company's configured sender, with the invoice report as its text.

Right now the invoice tests create a customer through Vorgang.VorgangDiskretTests.Kunde, open "Rechnung (neu)", enter positions and print. The checks cover the amounts "200.00|26.00|226.00" and the TVorgangDetail positions: quantity and the descriptions "Mehl 25 kg" and "Lieferung frei Haus". Nothing checks who sends the invoice or who receives it. In the print job of VorgangDiskret, PerformPrintJob hands the data straight to the base class. So the job probably gets no Dokument.Eigendaten or Dokument.Fremddaten block at all, and the report has no header to fill.

The fix in the Vorgang code is an override of PerformPrintJob that runs PrintJobPersonEigenFremdHandling over the data set and adds its result to the PrintJob. It uses PersistedGlobalSettings.Settings before delegating to the base. I prefer reusing that existing handler over assembling header fields in the report definition or querying addresses by hand. It already knows how to read TPersonEigenZusaetze and TPersonFremdZusaetze, and it should give the same field names other documents probably use. The using directives for OfficeKit.Shared and SimmoTech.Utils.Data come along for the settings and the FastSerializableDataSet type.

On the test side, the customer needs a TPersonFremdZusaetze row with a Nummer, like the row "Kunde (neu)" creates. The helper Kunde probably doesn't create one, so the Fremddaten lookup would find nothing. RechnungAusgeben therefore inserts PersonID and "K_9"+kunde directly before opening the invoice. The existing print test then asserts that the output contains "Dokument.Eigendaten.Firma = Muster GmbH" and "Dokument.Fremddaten.Firma = " plus the firm.

The e-mail test, Rechnung_aus_dem_Menue_als_EMail, goes through "SendAsEMail" with a local SmtpEmpfaenger. It needs a few things set up first.
- It copies LL12.Email.SMTP.grid into the shared Plugins folder, because under Mono the domains share the print manager's assembly from the test folder and it looks for the file there. KorrespondenzTests.EMail_an_Kunden_senden does the same.
- It points TEMailSettings for our own PersonID at 127.0.0.1 and the server's port.

Other tests may own existing settings rows. The test saves them, deletes them, and restores them in a finally block. The restore skips the EMailSettingsID column and any DBNull values, so the insert doesn't fight the identity column or defaults.

The dialog handler EMailSenden waits until the dialog is visible and BtnSenden can be selected. If LblStatus already shows text, a send has failed. In that case it cancels and returns the status, so the test fails with a reason instead of hanging. Otherwise it fills TxtAn with the argument and clicks send. The imDialog callback tries the print dialog, the e-mail dialog and any message box, each with a zero timeout. It collects the messages of the e-mail dialog and the message box for the failure text.

The test should pin down several things:
- exactly one message arrives;
- the only recipient is "einkauf@post.example";
- the From header is "Muster GmbH <buero@muster.example>";
- the body decodes from Base64 as UTF-16 and holds both the invoice's VorgangNummer and the customer's Dokument.Fremddaten.Firma.

The last check also confirms that the header data reaches the mailed report, not only the printed one.